In the save browser's file-list population loop, each row object is held in a local named `temp`. That name hides what the object is: a list row that gets drag-scroll and item-container components and is tracked for cleanup. Rename it so the loop reads clearly, with behaviour unchanged.

For each FileData, the loop instantiates the list element prefab under the anchor with NGUITools.AddChild. It adds a UIDragScrollView so drags on a row scroll the list, then attaches a SaveBrowserFileItemContainer. That container is constructed with the file, this window and the "OnBrowserItemClick" callback name, and the object is finally added to _objectCollection. The local is called `temp`, yet it is anything but temporary: it is the persistent row that gets tracked and later laid out. Calling it `row` matches the surrounding comments, which already speak of "a row" and "rows".

This is a pure rename of a local variable, so its three uses in the loop body are the only references to update. Nothing outside the loop can see it. The "OnBrowserItemClick" string is untouched, so the reflection-style callback still resolves. No test is needed beyond confirming that rows still appear, scroll and respond to clicks.